The dependency setup that builds the object-valued JavaScript writer does not compile. The converter types are not resolved from the Dependencies namespace, and the writer will not take two converters passed directly. FieldValueType and QueryNodeOperator values inside dictionaries must still be written through their converters.

The factory creates a DictionaryJavascriptWriter<string, object>, typed as IJavaScriptWriter<IDictionary<string, object>>. It then calls RegisterConverters with an EnumConverter<FieldValueType> and a StringMappingEnumConverter<QueryNodeOperator>, both qualified only as JsonConverters. I see two problems. First, the bare JsonConverters qualifier probably does not resolve from Aldevel.UI.Components.Dependencies. I will write it as Serialization.JsonConverters, which resolves through the enclosing Aldevel.UI.Components namespace to Aldevel.UI.Components.Serialization, the same place IJavaScriptWriter sits. Second, the writer only accepts an IEnumerable of IJavaScriptWriterTypeConverter, so passing two arguments fails.

I could wrap the converters in an array at this call site. Instead, I will add a params overload to the interface and have the model class forward it to the IEnumerable version. That way the existing NotNull precondition still runs, and other callers get the simpler form too. Any other implementers of the interface will need the new overload as well. QueryNodeOperator may also need a using for Aldevel.UI.Core.Rules.QueryNodes, which I still need to check. A test should confirm that the object writer emits QueryNodeOperator values through the string mapping, and that the string-valued writer, which has no converters, is unaffected.